The old event menu still refers to its tutorial check points by name, calls TutorialInfo.GetInstance(), and asks whether a check point is unlocked. UserRecord offers none of this, so the menu does not build against it. UserRecord needs to answer those calls.

UserRecord today exposes a lazy `instance` property and `IsOpenMovieCondition(avr.avs)`, and it names the movie conditions through the nested constants such as LAND_SHADOW_PREVIEW. The event menu now aliases TutorialInfo to UserRecord. It therefore expects a static GetInstance(), a check-point method (Cons_Unlock), and check-point names such as GET_THE_SCRET_KEY and HOW_TO_DESTROY_INVASION. I could rename every call in the menu instead. The menu already maps its other types by aliasing, though, so I will keep its vocabulary and add thin adapters on UserRecord. GameManager and EventManager get the same kind of adapter.

The check points map onto existing avr.avs values: ALL_DUNGEON, LAND_SILENCE, LAND_SHADOW and LAND_SHADOW_PREVIEW. Cons_Unlock simply forwards to IsOpenMovieCondition, and GetInstance returns `instance`, so nothing new is decided. The pairing of names to values is my inference, and I should confirm it where the menu uses each check point. A test should pin that Cons_Unlock gives the same result as IsOpenMovieCondition for each constant, and that GetInstance returns the same singleton.